The desktop UI tests can only reach a channel-list entry through a private helper inside the radio tests. New VOD tests also need to open the VOD node from the channel list and then return to a channel. Tapping a channel-list entry should be shared by all desktop tests.

Today the radio tests carry a private Play(channel) helper. It first sleeps for twice ANIMATION_MS, because a menu that is hiding finishes off the page, where WaitIdle does not see it. It then makes up to five attempts to tap the text. On each failed attempt it opens the menu with Menu if the menu is hidden, or taps "Channels" and presses Back if the tap fails, because the menu reopens on whatever page it was left. It asserts success with a screen dump, presses Back until the menu closes, and sleeps once more. The VOD tests need exactly this, since opening "VOD" is just tapping another channel-list node.

I am moving the helper into the shared app fixture as TapInChannelList rather than copying it, because a copy would mean the timing workarounds drift apart. In the fixture it calls Screen() directly. The radio tests switch to App.TapInChannelList. A test should check that a tap on "Music Radio" and then "News 24" still works after the menu was left on another page.